CopyTo rejects valid calls. It refuses any start index at or beyond the collection's Count, even when the destination array has room to spare past that point. Copying into the tail of a larger array therefore throws. The check should measure the index against the destination array's length instead.

Right now CopyTo checks the index like this: when Count is positive and index is at least Count, it throws an ArgumentException saying the index "must be less than Count". That bound is the wrong one. The index is a position in the destination array, not in this collection. Take a collection of 3 items and an array of length 10 with index 5. The call should succeed, but today it throws. The overflow-safe space check that follows already stops copies that would run past the end of the array. So the only job left for this earlier check is to reject an index that falls outside the array altogether.

I'll compare index against array.Length and change the message to match. I'll keep the Count > 0 guard as it is, so an empty collection still accepts any non-negative index, as the comment says. Tests should cover three cases: a non-empty collection copied at an index at or beyond Count but still inside the array now succeeds; an index equal to array.Length still throws; copying an empty collection into an empty array at index 0 still does not throw.